The session library has been updated. Its enum members and meta properties now have new names, for example TTSessionType.Manual, ParticipationPoints, and the new bullet-style names. The add-in's slide classes and results pane still use the old names and the old way of qualifying the GUID helper, so they no longer build against the current library. The calls need to compile again and the behaviour needs to stay the same: GUIDs should still be written into slide tags, XML and pipe messages in the same form.

This demographic slide class turns GUIDs into text in four places. In the XML export it writes the slideguid node. In SaveSlide it writes the SourceGUID tag. When it builds the pipe query it writes DemoSlideGUID and QuestionGUID. Every one of these calls goes through TTSessionLibrary.PublicMethods.ShowGUID. That namespace-qualified path probably no longer resolves the way it used to against the updated library, so I'm changing each call to plain PublicMethods.ShowGUID, the same way the comparative-link and ranking slides are being changed. Before that, I need to confirm that PublicMethods resolves through an import at project or file level. I also need to check that it binds to the same helper and does not pick up some other type with that name. If it bound to a different helper, the GUID strings would change form. Every slide saved earlier would then fail to match what LoadSlide reads back, and the server would not recognise the GUIDs it receives.

This one file does nothing beyond the call sites. The renames to bullet styles, session types and participation properties belong in the other classes. There are no edge cases to handle here, because an empty Guid still goes through the DemoHeader branch exactly as it does now. A test should save a slide and then check two things. The SourceGUID tag should be byte-for-byte the same as before. The query message should carry the same GUID text as before.